When saving or loading data throws partway through, the stream that was opened for the operation is never closed. On the file path this can leave the save file locked or a handle leaked. A failed save or load should release its stream before reporting the error.

Both the save and load routines declare `Stream stream = null` inside the `try` block. Depending on `bUsePlayerPref`, they assign either a `MemoryStream` or, probably, a file stream. If an exception occurs after the stream is opened, the `catch` logs the error and returns `ESaveValbezoError.UnknowError` on save, or sets `ok = false` on load. The stream is never closed. Because the variable is scoped to the `try`, the `catch` cannot reach it.

I'll move the declaration above the `try` so the `catch` can see it, and close the stream there when it is non-null. A `using` block or a `finally` would also work. But the success path probably closes the stream itself, or hands it off, somewhere in the part of the method I'm not touching, and I don't want to double-close or restructure that. The null check covers exceptions thrown before any stream exists. A test should force a failure mid-save on the file path and confirm the file can be reopened afterwards.